In the Allegro translator's rounded-rectangle width and height calculation, the constant 2 carries a redundant (int) cast before it is multiplied by aRadius. The cast does nothing and only clutters the expression. Remove it so the code reads cleanly, with no change to the computed values.

The code computes aWidth as length1 plus twice aRadius, and aHeight the same way after length1 is remeasured from lines2. In both places the literal 2 is written as (int)2. An integer literal in C# is already an int, so the cast is a no-op. It may also make a reader wonder whether some narrowing or truncation is intended when there is none. The comment's example of a 40000 line with a 10000 radius giving 60000 stays valid either way.

The plan is to drop the cast in both expressions and keep the parentheses around 2 * aRadius for readability. I won't touch the type of aRadius or the surrounding logic. Whatever that type is, the arithmetic promotion behaves the same with or without the cast on a literal. No other code needs to change. An existing test on rounded-rectangle dimensions, if there is one, should still pass. Checking that a 40000 side with a 10000 radius yields 60000 would confirm behaviour is unchanged.